The ident storage sets and tests some TypeOperandAttributes members as dirty flags. However, those members carry plain sequential numbers such as 34, 37 and 45, and these overlap the real attribute bits. Setting one of them can make an unrelated attribute look dirty, and testing one can match the wrong flag. Each member should map to its own bit, or to the attribute it tracks, so that flag tests stay accurate.

TypeOperandAttributes is a [Flags] enum backed by a byte. The core attributes are single bits, combined into TypeOperand_Attributes. The members appended later for the PLC languages were numbered "following the last one": ComplexAccessType = 34, ElementaryAccessType = 36, IndirectOperandTrace = 37, StructureModifiedRefChanged = 40, TypeIndexReferenceChanged = 44, TypeRId = 45. These are not powers of two, so each one spans several bits. Some of those bits are probably the core attribute bits. For example, setting ComplexAccessType (34) also sets whatever 0x02 means. Because the storage uses these members as dirty flags, a bitwise set or test leaks into other attributes. The change flags already point at their attribute in some cases, such as BlockTypeChanged = TypeOperand_BlockType. I'll follow that pattern: StructureModifiedRefChanged aliases TypeOperand_StructureModified, and TypeIndexReferenceChanged aliases TypeOperand_Number. The rest get free bits: 0x20, 0x40, 0x80 and, for TypeRId, 0x100.

0x100 does not fit in a byte, so the underlying type has to widen to ushort. Renumbering the extra members into a contiguous range would not help, because it would keep the bit overlap. BlockInterfaceInfoAttributes has the same flaw and needs the same widening and renumbering. Anything that casts these enums to byte or persists them as bytes still needs a look. Tests should check that each new member is a single bit or an exact alias, that setting ComplexAccessType or TypeRId leaves every TypeOperand_Attributes bit clear, and that the TypeOperand_Attributes mask value itself stays the same.